The details tests check sharing from the options sheet in two places, and each spells out the same steps: tap Share, confirm the system chooser appears, read the shared text file and check its contents, then go back. One test writes these steps inline. The other wraps them in a local helper that only that test can use. Any change to how sharing is checked has to be made twice, and the copies can drift apart. I want one shared definition that every details test uses, with each share check behaving exactly as it does now.

The test that opens "A day at sea" does the share check inline. After tapping RightBtnImage it taps "Share" and takes the first line of phone.Screen(). It asserts that this line starts with "[other app] android.intent.action.CHOOSER". It then takes the last space-separated token, trims the closing parenthesis to get a file path, and checks that the file contains "Content of A day at sea" before calling phone.Execute("back"). The past-subscription test declares a local function, ShareContains(string text), with the same body. That function captures the test's own phone variable and is called for "workers" and "Content of Grow". Two copies of one contract is the problem.

I'll move the local function up to a static method on DetailsTests next to the existing helpers. It will take the Phone as a parameter, since a static member can't capture a test's local variable. That needs RaltaBex.Device imported for the Phone type. I'll add a short comment saying it must be called with the options sheet already open, because the caller still taps RightBtnImage or RightBtn first. I'm leaving that tap out of the helper because the two screens open the sheet with different buttons. The "A day at sea" test then goes on to tap RightBtnImage again for Edit, so the helper also has to keep ending with back.

Behaviour has to stay the same. The checks should be identical to what each call site does today: the chooser prefix, the path parsing with TrimEnd(')'), the file contents check, and the return with back. No new assertions. The passing tests are the proof. The "A day at sea" test, its Edit step afterwards, and the past-subscription flow that shares from both the prayer and goals screens should all pass unchanged.